The packet receiver carries input handling that the rest of the app does not depend on: it silently ignores empty packets and zero-pads short ones to full length. The ECG/pulse path also repeats the same lock, add and trim block twice, once for ECG and once for pulse. I want the receiver to expect only full-length packets, and the two sample buffers maintained by one shared piece of code. The tests should keep feeding full 20-byte packets.

Today `receivePacket` returns early on a null or empty array. It also copies any packet shorter than `PACKET_LENGTH` into a zeroed buffer before reading `packet[0]` and dispatching on the id. The tests say the app takes no other length than 20 bytes. Keeping this padding in the receiver makes malformed input look like valid zero readings, so I am dropping both the empty check and the padding. `countBytes` then runs directly on the incoming length. A null packet will now fail on `packet.Length`, and a short one will probably fail when `getUInt16` reads past its end. The code that feeds this method still needs a look to confirm it only ever hands over full, non-null packets.

The ECG/pulse handler repeats the same pattern for `ecg` with `maxEcgCount` and for `pulse` with `maxPulseCount`: lock the list, add four samples, and remove from the front when the count exceeds the cap. I'm moving that into a small static helper that takes the list, the cap and the samples. It locks on the list itself, as before, so the locking stays the same. `EcgPulseUpdated` is still raised after both buffers are updated.

The test suites build their packets differently, and they disagree on padding: two `Hex` helpers pad to 20, one doesn't pad at all, and one suite writes the bytes by hand. They all move to a single `HostRun.Packet` that zero-pads to 20 bytes. The tests should pin down that the buffers stay capped at their maximum and keep the newest samples.